In the converter plug-in's preview refresh code, the local boolean that says whether any objects are selected is called `flag`. That name says nothing, and it drives the texture-transform selector and several per-object toolbar buttons. Readers have to trace it back to `currentObjects.Count > 0` to see what it gates. Give it a descriptive name so the enable/disable logic reads clearly. Behaviour must stay exactly the same.

The method computes `this.currentObjects.Count > 0` into a local named `flag`. That value sets the texture transform on `textureTransformSelector`: it is the first selected object's `TextureTransform`, or null when nothing is selected. The same value enables the selector itself and the ChangeMaterial, RevertFaces, RecalcNormals and RecalcTexcoords buttons on `tbAppearenceStyle`. The whole-object buttons (ApplyTransform, CombineMaterials, CombineObjects) are set to true outright. The comment above already explains that per-object tools need a selection, but `flag` hides that connection at each use. Renaming it to `hasSelection` makes every line say what it depends on.

This is purely a rename inside one method. I keep the expression, the ternary guarding `currentObjects[0]`, and the order of assignments exactly as they are. The guard still matters: with an empty selection, indexing would throw, and `hasSelection` keeps that short-circuit. I also keep the comment, since it now lines up directly with the variable name. I considered dropping the local and calling `Count > 0` at each site. Keeping one local reads better and evaluates the check once. Nothing outside this method uses the local, so no other code needs to change. There is no behaviour to test beyond what existing coverage already does. A quick check that toggling between empty and non-empty selection still enables and disables the same buttons is enough.